The launcher has the download locations for the game archive, the replacement DLL and its own updates fixed in code, so moving any of them means shipping a new build. They should be adjustable per deployment without recompiling. The self-update should also locate the launcher's own file reliably.

Right now `archiveUrl`, `githubDllUrl` and `launcherUrl` are literal strings in `GameLauncher`. Any change of host or path forces a rebuild and redistribution. I'll read each one from `ConfigurationManager.AppSettings` under a key matching the field name, so the values live in the app config next to the executable. That means adding the `System.Configuration` using and probably a reference to the System.Configuration assembly. An appSettings block also has to exist with those three keys, and that still needs checking in the project. I'm leaving `expectedDllHash` and `gameFolderName` as they are for now.

If a key is missing, the lookup returns null and the download calls will fail later with an unclear error. A test should cover the configured values being picked up. I should also decide whether to validate for null at startup.

In `CheckForLauncherUpdate`, `Process.GetCurrentProcess().MainModule.FileName` gives the host process's module. I'll switch to `Assembly.GetEntryAssembly().Location`, which names the launcher assembly itself, so the `.new` path sits beside it.